In the monitoring resource view model, the two backing lists for the resource tree are called `_collection1` and `_collection2`. The names say nothing about what they hold. One holds the resource-group tree items and the other holds the display-category items. Readers need comments to tell them apart, and it is easy to pass the wrong one when materializing views or attaching the special groups. I want these fields to have names that describe their contents, with the related comments updated to match. Behaviour must stay exactly as it is. This is purely a readability cleanup.

Today `MonitoringResourceVm` keeps two private lists of `ICollectionObject`. The first is built by `GetTypeA` from the `ResourceTreeGroupItem` that `GetResourceTreeGroupItem` returns for the resource group model. That makes it the group-structured view. The second is built by `GetTypeB` from the raw resource collection, and the comment in `AssignView` describes it as the display categories. `_resourceTreeRoot1` materializes the first list and `_resourceTreeRoot2` materializes the second. `AssignView` picks between the roots based on `_showInGroup`. The only things that tell the reader which list is which are the field names `_collection1` and `_collection2` and a comment that spells out the mapping.

The problem is naming, not logic. The code is used in several places: rebuilding in the load path, disposal on a background task during teardown, `MaterializeViews`, and the special-groups toggle. In each one the reader has to remember that "1" means groups and "2" means categories. The special-groups code is where this matters most. It checks only the first list for an artificial `ResourceTreeGroupItem`, but it adds to and removes from both lists. Mixing up the two there would be a quiet bug. So I am renaming the fields to `_groupItems` and `_categoryItems`, which match the groups/categories wording the comments already use. I am also updating the XML doc summaries and the inline comments that mention the old names.

There is a larger option: renaming `_resourceTreeRoot1`/`_resourceTreeRoot2`, `GetTypeA`/`GetTypeB` and the comment's "root1"/"root2" as well. Those names are just as vague. However, the roots and the builder methods may be referenced from bindings or other code that I would need to check first. Keeping this step to the two private fields makes it a purely local rename with no risk beyond this class. The roots and methods can follow in a separate change once I have checked their uses.

The rename must keep every existing behaviour and ordering exactly. In the rebuild path, the old group items are still disposed before reassignment, the root wrapper is still disposed with `false` after its children are moved out, and `CreateView` still runs on each new item. Teardown keeps its null-conditional disposal inside `Task.Run`. The special-groups branch still calls `Dispose(false)` on the shared group objects before `DynamicData.ListEx.Remove` drops them from both lists, and the same objects still go into both lists when they are added. I need to make sure every occurrence is renamed consistently, especially in the pairs where both lists appear next to each other. Swapping even one of them would change which tree gets which data.

Outside the lines I am editing, I should search the rest of the class for any remaining use of the old names, such as a debug helper or a partial file. The compiler will catch any I miss, since private fields can only be used inside this class and the types nested in it. Reflection or string-based access is unlikely, but a quick text search will confirm there is none.

No new behaviour needs a test. Any existing tests for this view model should pass unchanged. If coverage is thin, a useful test would check three things. Toggling the special groups on adds them to both trees exactly once, even when the toggle is repeated. Toggling them off removes them from both trees. `ShowInGroup` false selects the group-built root and true selects the category-built root. Together these would catch a swapped rename.